The title screen cannot yet do several things it relies on. The red PLAYER SELECT labels for the two modes do not follow the chosen language. Mission select does not cycle through the missions the player has cleared. Key configuration does not record stick, d-pad or button input for a gamepad, or keys on the keyboard, for either player. Players should be able to pick a mission up to their progress (all twelve in debug), see labels in their language, and bind 1P and 2P controls that are kept between sessions. They should also be able to reset those bindings to defaults.

The title flow in this class works from shared state in kDt: usingLang, missionSelect, the per-player pad button fields, the inputKB array and the padNotConfiged flags. It also has a sprite source in plyCharSp and an input helper in inputK. What the class lacks is the small set of routines that turn title-screen input into changes to that state. So I am adding them next to the existing input handling at the end of the class, and giving them names and signatures that the title update can call with its own enum state by ref.

The language labels are the simplest part. If usingLang is elm_lm1, both red texts take the Japanese small-font sprites (_298 and _299). Any other language takes the English ones (_292 and _293). For mission select, one press of the start button advances missionSelect. The highest mission allowed is the stored saveDtKeyStgClear plus one, capped at 12. When bltObj.debugMissionSelect_f is set, the highest is always 12. Going past the highest wraps back to 1. Because the wrap is checked after the increment, a fresh save (stored value 0) simply stays on mission 1.

The pad config menu has two entries, OK and Config. A new Y input, meaning nonzero now and zero on the previous frame, swaps between them, and the cursor Y comes from enPosYKeyboardConfig (580 for OK, 535 otherwise). IsKeyConfig and IsKeyboardConfig report whether we are waiting for input: that is true for any state strictly between Config and Max.

Binding the pad is the part that needs care. ButtonZero is a neutral first step that just moves on, so the button press that entered config is not captured. Steps up to ButtonR are directions. I scan the four axis families (left stick X and Y, d-pad X and Y) on pads 1 to 4 and accept the first value whose magnitude is above 0.5, storing the axis name and its sign. Axes are not edge-triggered, so holding one direction would fill U, D, L and R in four frames. To prevent that, keyConfigAxisFree_f is set only after a frame with no axis held, and an axis is accepted only when the flag is set. The remaining steps are buttons. I scan KeyCode 350 to 429, which are Joystick1Button0 to Joystick4Button19, and take the first GetKeyDown. SetConfigButton then writes the code to the 1P or 2P field, and the code is saved under "keyButton" plus the enum name after its ten-character "ekc_Button" prefix, plus "1P" or "2P". Reaching ekc_Max returns the cursor to OK, clears that player's padNotConfiged flag and saves the prefs.

Keyboard binding works the same way. It scans KeyCodes 0 to 319, filtered by IsExistKB, and maps the step onto enInputKBButton by its offset from ekb_ButtonU. That mapping relies on the two enums staying in the same order, so I note it in a comment. The key is saved under "KBInput" plus the name after "eik_", plus the player number and "P". Resetting to defaults goes through inputK, which already owns that logic, rather than being repeated here.

A test should check several things. Mission select should wrap at the progress limit, at 12, and in debug mode. A held axis should bind only one direction, and the next direction should bind only after release. The saved key strings should come out as, for example, keyButtonS1P and KBInputU2P. Finishing the pad sequence should clear the right player's padNotConfiged flag. The OK/Config cursor should toggle only on a fresh Y press.